The supplier-side purchasing form still uses the old enum member name `OfferteDaFornitore` when it checks which document types get the logo path. The `TipologiaDocumento` members are being renamed to consistent names across the project, so this reference has to match the new naming. The reason is to keep the supplier-offer check working.

In `GetFormulas` the form first takes the base parameters. It then checks whether the entity's `TipoDocumento` is one of four purchasing types: `OrdineAFornitore`, `RichiestaDiOffertaFornitore`, the supplier offer, or `RichiestaDiAcquisto`. Only those four get `PercorsoLogo`. The supplier offer is referenced as `OfferteDaFornitore`. Other places are moving to a single member for supplier offers, `OffertaFornitore`. Another form already compares against `OffertaFornitore` where it used to compare against `OfferteAcquisto`, so this check should use the same name.

I keep the change to that one identifier. The other three members are already in the target naming. Rewriting the long chained condition, or caching the cast, would only add noise to a rename. If the enum loses the old member, this file stops compiling, and that failure is itself a check. Still, I'll search for any remaining `OfferteDaFornitore` uses elsewhere. A test should confirm that a supplier-offer document still gets `PercorsoLogo` and that types outside the four still do not.